The backend still carries two older product names: the GalvoVan root namespace and the Briletro prefix on the database context, options and provider types. The product is now BeasBusiness, and the old names confuse new contributors and make references inconsistent. Rename everything consistently across the project, including the SAP Business One context. Database and provider behaviour must not change, and the project should still build and resolve its dependencies after the rename.

SapDbContext lives in the GalvoVan.Data namespace and imports GalvoVan.Models.SBOCommon and GalvoVan.Others.Utils. It takes an IOptions of BriletroDbOptions, keeps its Value, and in OnConfiguring builds a connection string with Formatters.BuildConnectionString. It then compares the provider with ordinal equality against BriletroDbProviders.MSSQL and BriletroDbProviders.HANA to choose UseSqlServer or UseHana. Nothing here is broken. The only need is naming. Because Formatters, SchemaMigrator, the main context and the services are all moving to BeasBusiness and to BeasDbOptions, BeasDbProviders and BeasDbContext, this file has to move with them or it will stop compiling. I am doing a plain mechanical rename: namespace, usings, the options type, the field name and the provider constants. I am not using this pass to change how providers are matched. Mixing a behaviour change into a rename would make both harder to review, so the existing comment about ordinal comparison stays as it is.

Other places still need a look: DI registration that binds the options type, any configuration section name that might follow the old Briletro name, appsettings keys, and Razor or view imports that reference the old namespace. Nothing beyond the type names should change here. The test is that the solution builds, that SapDbContext resolves from the container with BeasDbOptions bound, and that MSSQL and HANA provider values still pick the same EF provider as before.